A manager cannot preview a registration order's agreement today. The preview endpoint on the orders controller is compiled out behind a conditional symbol, so asking for a preview of an order's agreement returns nothing useful. Managers need to see the agreement as it will read, in their own culture, before it goes out. The wanted outcome is that a general manager can request a preview for an order by its number and get back a download link that serves the agreement as a PDF file.

Right now the controller's `GenerateAgreementPreview` action, on POST `{number}/agreement/preview`, sits inside an `#if AGREEMENT_PREVIEW` block. The note on that block says `OrderService.GenerateAgreementPreviewAsync` is held by no piece. So the action calls a service method that the order service does not supply, and the route never gets built. The pending-agreement side, which reads preview files back through `GetPreviewAgreementFileAsync`, is probably already in place. What is missing is the step that writes the file.

I'll add `GenerateAgreementPreviewAsync(order, httpContext)` to the order service. It follows the pattern the service already uses for temp blobs. It takes a new Guid, opens a write stream in `BlobStorageFolders.Temp`, has the document generator write the agreement preview into it, and returns an `AgreementPreviewResponse` whose `Url` is an access-ticket download link to `/api/pending-agreements/{blobId}`. Returning a link, and not streaming the bytes from the POST, fits how the pending-agreement endpoint already serves these files. Once the service method exists, I can drop the conditional around the action. The generator should still be checked to confirm it uses the request's culture.

The test has to go end to end. It creates an order and gets a GeneralManager key. It sets issue key 1 on the order, because the agreement shows it. It also puts a one-pixel `pdf-background.png` into the assets folder, because the PDF background is an installation asset and the generator probably needs it. Then it POSTs the preview, follows the returned link without the manager's credentials, and asserts a 200 response whose body starts with `%PDF`.